The camera helper saves photos in the wrong place. The pictures directory name is glued onto the end of the external files path with no separator, so files land in a sibling folder such as "…/filesCameraPics" and not in a "CameraPics" subfolder. The orientation setting is also typed as a surface rotation, when it is meant to say portrait or landscape. Both should behave as callers expect.

Right now GetFilePath hands Path.Combine a single argument: GetExternalFilesDir("").AbsolutePath concatenated with _request.PicturesDirectory. The combine does nothing, and the folder name runs straight into the last path segment. A comment and the XML doc on PicturesDirectory even describe this "no separator" behaviour, which suggests it was noticed but never fixed. I'll pass the two pieces as separate arguments to Path.Combine so it inserts the separator, and drop both comments since they would be wrong. The existing Directory.Exists / CreateDirectory check then creates the real subfolder. Photos already saved in the old sibling folder stay where they are, which probably needs a look if anything reads them back.

For orientation, the property is a SurfaceOrientation, which is a rotation enum. It gets compared with Portrait to pick ScreenOrientation.Portrait or Landscape. Android.Content.Res.Orientation, which has Portrait and Landscape, fits the intent better. I'll write it fully qualified so it doesn't clash with the property named Orientation. The `!= 0` check still means "not requested", because Undefined is zero. Any callers that set SurfaceOrientation values need updating. A test should check that the resulting path is the external dir plus a separator plus PicturesDirectory, and that Landscape leads to the landscape screen orientation.